The sign-picture paths use a backslash separator ("slike\"), which only works on Windows. Pictures should load wherever the app runs, including platforms that only accept forward slashes, using the same slike folder and .qs naming.

In frmPriSaobracajac, prikazisliku builds the picture path by joining PutDoSlika ("slike\"), the row's sif_slike value and ".qs". It passes that path to Image.FromFile, resolved against the current directory. The backslash is a Windows-only separator. Elsewhere it is just part of the file name, so FromFile looks for a file literally called "slike\12.qs" and fails. A forward slash is accepted on Windows too, so changing the constant to "slike/" fixes the path without branching per platform. I could build the path with Path.Combine instead, but one constant change keeps the edit small. The comment describing the path should also read "slike/".

The same pattern exists in the sibling forms frmPriZDopunski, frmPriZObavest, frmPriKolovoz, ATestForm and frmTTestB. ATestForm and frmTTestB also have hard-coded "slike\" paths for the ok, error and slovo images, which need the same fix. Any other place that uses a backslash in a path probably needs a look too. A test should check that a sif_slike of 12 resolves to "slike/12.qs" and that the file loads.